When a technical plan for a building has no case documents, the "Перечень документов" table in the source-data section of the generated report comes out with no placeholder row. It should get a single row of dashes, as the other document lists do, so the printed plan shows that the list is empty on purpose and is not simply broken.

In the report code, the block that fills the source-data document list checks whether `aReport.DocList8.Row.Count == 0`. When it is, it then adds the row of six dashes to `aReport.DocList`, not to `DocList8`. The list it just tested therefore stays empty, and the dash row probably lands in some other table, or in none. This is a plain copy slip: the condition and the target should name the same list. The fix is to point the `AddRow` call at `DocList8`. I don't want to touch `DocList` or the six-column shape, since the rest of the template presumably expects six cells.

For the test, I build a building case with one object and no documents. I call `DOCX_PrintInputDataBuilding` with an all-false `OKSSostavTP`, save the docx, and open it with OpenXML. The test finds the table whose text contains "Перечень документов" and checks that it has a row of exactly six cells, each holding only "-". That pins both the placeholder and its width.